Loading requisitions into the picker grid on this billing form no longer fits the reworked requisition loader and grid APIs. The form should again load pickers for either the visible grid rows or a given id list, reading the grid safely.

Today LoadRequisitionsAsync creates a PickerLoader, sets its RequisitionIds to a lazy sequence and opens a RequisitionService through its RequisitionService property. The loader type and that service property have been reworked elsewhere, so I switch to the requisition-specific loader and assign the service via its PickerService property. The same provider-based creation is used in the related forms. The lazy sequence also causes trouble. When useCachedSource is true, it selects over SelectedIds.GetVisibleRows() but is only enumerated inside Task.Run, so the grid would be read off the UI thread and could change meanwhile.

Rather than moving the read into the loader, I call ToList on the whole ternary. This takes a snapshot on the calling thread before the background work starts. Callers passing null with useCachedSource true stay fine, because patientIds is never touched. With false and null, ToList now throws right away; that caller contract probably needs a look. A test should check that the visible-row ids are captured before the background load.